Several screens each carry their own copy of the same code for filling a combo box with the distinct values of one database column. There is a general version in the customer module, one for estimate kinds in sales, one for guide kinds in tech, and one for operator IDs in the log module. The general version works only against the zenlebex database. I want one shared routine in the common library that any module can use against any configured database. The per-module copies should go, so that fixes and behaviour stay the same everywhere.

Today dsmMainCUST_Common.SelectDistinct builds a two-column DataTable of caption and value. When sTxt1 is not null it adds a caption row first. It then runs a "select distinct … where column <> '' order by" query against db.Open("zenlebex"), adds a descending sort when bDesc is set, and binds the combo. It sets SelectedIndex only when the row count exceeds iIndex. DisplayEkind, DisplayGuideKind and DisplayOperID follow the same pattern with their own column names, error texts and databases. The only real difference in the general version is the hardcoded "zenlebex". So I move it into the shared norteDex class, which already has db and msgbox, and add an sDBID parameter that goes to both db.Open and db.GetDBO. The body otherwise stays the same, and the customer copy and its now unused usings and fields can go.

I do not add a column-kind switch the way DisplayGuideKind does. sTable and sColumn stay plain names chosen by the caller, which keeps the helper general. In SQL, "<> ''" also drops NULLs, so it covers the "is not null" filters in the guide-kind and Ekind versions. It also drops empty strings, which DisplayOperID used to keep. Other differences need a look before I replace the callers. DisplayEkind filtered on DeleteYes = 0. DisplayOperID used a literal "amseed" DBO rather than GetDBO. Its first row was "전체"/"all", which callers now pass as sTxt1/sValue1.

Every caller of the four removed methods has to switch to the shared routine, with the right database ID and table. A test should check these points: the optional first row comes first, empty values are excluded, values are trimmed, bDesc reverses the order, and SelectedIndex is left alone when iIndex is not below the row count.